Building the dependency-injection containers from configuration is not thread-safe. If several threads hit the container manager at startup, each can see the empty dictionary and build and initialise every configured container, and they all write into the same shared dictionary at once. A container that throws partway through also leaves a half-filled dictionary, and later calls then treat that as fully built. The goal is for concurrent first calls to build each container exactly once. After a failure, no partial set should stay behind, and the next call should retry all of them.

Today EnsureContainersCreated calls EnsureConfigurationLoaded, returns early when containers.Count > 0, and otherwise loops over configuration.Containers. For each entry it resolves the type case-insensitively, creates it, checks that it implements IContainer, calls Initialise and puts it straight into the static containers dictionary. Nothing serialises this. Two callers can both pass the Count check, initialise duplicate containers and mutate a plain Dictionary concurrently. Because the emptiness check is the only guard, an exception from Type.GetType, the cast check or Initialise leaves earlier entries in place. The next call then sees a non-empty dictionary and skips the rest for good.

I'll add a private static readonly syncRoot object and lock the whole method body, including EnsureConfigurationLoaded, so configuration loading and the check-then-build happen as one step. Inside the lock I'll build into a local dictionary and assign it to containers only after the loop finishes. A throw then leaves containers empty, and the next caller retries every entry. The existing rule that a repeated name replaces the earlier container still applies, now on the local dictionary. I'm not adding double-checked locking. The count read outside the lock would race with the assignment, and this path is cheap enough once built. The early return inside the lock still releases it.

The parallel IocManager in the Common namespace has the same pattern and gets the same fix. The logger factories' static caches get locked as well. A test should start many threads against an empty manager and assert that Initialise runs once per configured container. It should also check that a container whose Initialise throws leaves none registered and that a later call rebuilds them all.